The Mono registry workaround, which closes a key's handles so that our writes reach disk and the next read picks up what another process wrote, exists as two identical copies: one in the service's module and one in the configuration program's module. Their comments already differ. A fix to one can easily miss the other, and the service and the configuration program would then read and write shared job keys inconsistently. I want one shared definition that both programs use.

Right now the service's module defines a public static RegistryRefresh(SubKey). It opens the key under LocalMachine read-only, then writable, and disposes each at once. The configuration program's ModuleMain has the same body. Callers reach them as SiModule.RegistryRefresh or ModuleMain.RegistryRefresh, or unqualified inside the module, as the LastBatch/ResumeStep copy in this file does. The two programs exchange state through the same HKLM keys under JalnoNixService: RunState, LastJob, LastBatch, Frequency and the rest. The workaround only helps if both sides behave the same way, so two copies that can drift are a real risk.

Both projects already use the Simple.FileFunctions registry helpers in Reg32, which wrap LocalMachine key access. I'll move RegistryRefresh there as a public static method with a comment that names the service, the configuration program and installutil as the other writers. Then I'll delete both module copies. I could have the configuration program call the service's module, but that would tie the config project to service code, so the shared helper library is the better home. Every caller except the pair in SetJobRunState, which is dropped, has to change to Reg32.RegistryRefresh: the refresh pair around the LastBatch/ResumeStep writes, GetKey, JobStatusUpadate, the LastJob write, and the config-side job creation, RunState and frequency writes plus the install path. I'll need to confirm that each file resolves Reg32 through a using directive, or else qualify it in full. The body stays identical, so a test should check that a value written by one process is seen by the other after a refresh.